When a CrosscutClass in the AOP configuration is disabled with Enable set to something other than "true", its PointMethods are not dropped. They get attached to whichever enabled class came before. A disabled class should contribute no pointcuts at all, so that disabling it does not quietly rewire another class.

In the reader loop, a CrosscutClass element sets classname only when Enable is missing or equals "true". Otherwise classname keeps whatever the previous enabled class set. The PointMethod branch then checks only its own Enable attribute and calls AddPointer. So the methods of a disabled class end up registered under the earlier class, and that contradicts what a user expects from disabling it. The comment even describes this behaviour.

I want to clear classname to null when a class is disabled and guard AddPointer on classname being non-null. I prefer this to tracking a separate "skip" flag because classname already carries the context, and null also covers a PointMethod that appears before any class. I should check whether classname is initialised to null and whether AddPointer or later code tolerates it. Tests should cover a disabled class between two enabled ones, a missing Enable attribute, and a PointMethod that is disabled itself.